The shared setup for tests that play the player's scenes always drops straight into the Game scene. Tests that need to begin elsewhere, such as a menu or a reload from a save, have to fight that setup. The map is also random from one run to the next, so the tests cannot rely on particular terrain or outcomes. The temporary save folder is hidden from the tests too, so they cannot inspect or pre-seed save files. I want a common base that starts from any scene, gives a repeatable map on every run, and lets tests reach the folder where saves go.

Today the GameTest constructor does everything at once. It creates a temporary home with a Documents folder, points HOME at it, resets Host, captures output and registers the player's scenes. Then it loads "Game" and runs ten frames. The temporary path is a private field that only the constructor and Dispose use. Nothing seeds UnityEngine.Random, so each test gets a different map. Any assertion about the map or what follows from it is either impossible or flaky. A test that wants to start in another scene would load Game first and pay for it.

I'll split this in two. A base, HostTest, keeps the environment work: the temporary home, the HOME swap, Host.Reset, output capture and scene registration. It also calls Random.InitState(7) right after the reset. I'm placing the seed after Reset and before any scene loads, because Reset might disturb global state and anything that generates the map has to see the seeded sequence. The path becomes a protected Home so subclasses can read or prepare saves. GameTest then shrinks to a thin subclass that loads Game and runs ten frames, so existing tests keep their behaviour apart from the now-fixed seed. I prefer this to adding a scene parameter to GameTest, since a derived class states its starting point more clearly. The example scene tests reset Host on their own and should get the same seed, so their runs repeat as well.

A new test should derive from HostTest, load a scene other than Game, and check that the results repeat across runs. Another should check that a save lands under Home's Documents folder.